The harmonic calculation describes the fault level as kVA, in its field comment and in the PCC voltage comments. The impedance formula, though, only gives ohms if the value is in MVA, so the code and its documentation disagree. Anyone entering or checking a fault level cannot tell which unit is meant. The sums of squares in `GetBasicCalculatedData` also carry names that read like strings, and there is some casting and temporary-variable noise. I want the unit stated correctly and the code easier to read, while every calculated result stays exactly as it is now.

In `GetBasicCalculatedData`, `vScc` is computed as `driveVoltage * driveVoltage / faultLevel * 0.000001f`. The field comment on `faultLevel` says kVA, and the inline comment says the same. The longer comment above the formula even admits the mismatch: with kVA, V²/S would need a further 1/1000 to come out in ohms. The worked example uses a 400 V drive and gets vScc = 0.016. That only works if the 10 is in MVA, because 160000 / 10 × 10⁻⁶ = 0.016 Ω, which matches 160000 V² / 10⁷ VA. So the arithmetic and the example both treat the value as MVA, and only the wording is wrong. The smallest correct fix is to leave the formula alone and change the documentation to MVA: the field comment, the inline comment, the explanatory block and the example text. Changing the factor to suit a kVA label would shift every harmonic voltage and THD result by a factor of 1000.

Changing the documentation is only right if callers really supply MVA. I still need to check whoever sets `faultLevel`, and any input labels or help text, to confirm they agree with MVA. If one of them says kVA, that also needs correcting so users are not misled.

While I am in this method, the accumulators `strAmpLV`, `strAmpHV` and `strVoltPCC` hold sums of squares. The `str` prefix suggests strings and hides what they do. I will rename them to `sumSqAmpLV`, `sumSqAmpHV` and `sumSqVoltPCC` throughout: at the declaration, in the first loop where the voltage sum builds up, in the reset before the RMS loop, and in the final `Math.Sqrt` calls. The `(double)` casts on `Math.Sqrt`, including the one inside the `harmVoltagePCC[i]` expression, do nothing because `Math.Sqrt` already returns double, so I will remove them. The XML limit readers for `tbl7`, `tbl121`, `tbl122`, `plv`, `pmv`, `phv`, `pxhv`, `limits` and `limits2` each parse into a local `str` and then assign it. I will assign the result of `double.Parse` directly. Each of those edits is mechanical and keeps the parse and the index exactly as they are.

I am keeping `0.000001f` as a float literal. Turning it into a double literal would change results in the low digits, which falls outside a pass meant to leave outputs identical. Whether to change it is a separate numeric decision, and the comment still records the single-precision rounding so it stays visible. Nothing else about control flow changes. The `i > 1` guard still keeps the fundamental out of `harmVoltagePCC`. The RMS loop still runs to 26 or 50 depending on `calc25Harmonics`. `rmsHampLV` still subtracts only index 1, so index 0 counts if it is non-zero, as the comment says. The zero-fundamental guard on current THD is untouched.

A few edge cases remain exactly as before. A zero `faultLevel` still divides by zero in the same way. A parse failure in any limit reader still throws from `double.Parse`, only without the intermediate variable now. Renaming locals cannot affect callers, because all of them live inside the method and the `ref` parameter signature stays the same.

A test should pin down that outputs do not move. For a fixed drive and harmonic input, the `hAmpLV`, `hAmpMV` and `hVolt` arrays and the RMS and THD outputs should match values captured before the edit, bit for bit, with `calc25Harmonics` both on and off. It is also worth encoding the documented example: 400 V, 10 MVA and 1 A at the fifth harmonic should give a vScc near 0.016 and a harmonic voltage near 0.0346 %. A limit-table load should also produce the same arrays as before.